In the Poker room, the chip buttons go wrong once the server reports a new balance. A balance update or a money update can correct the player's money, but the chip buttons still reflect the older local figure that was set at room info and then reduced by local chip arithmetic. Players may then be offered chips they can't afford, or blocked from ones they can. The chip buttons should follow the latest server balance.

Right now `_nTempUserMoney` is set only when room info arrives. After that, each chip update subtracts from it, and `_chipButtonManager` enables buttons based on that local number. The handler that takes the server's user balance writes it to the profile `MyData.Money` and to the in-room player. Its comment even says local chip arithmetic is discarded there, but `_nTempUserMoney` is never reset. The handler that reads "MyMoney" and "BetMoney" behaves the same way. It updates the profile and `_updateMoney` but leaves the temp balance stale. So after a refund, a win or a rejected bet, the buttons drift away from the real balance.

I'll have both server-balance paths overwrite `_nTempUserMoney` with the server value and then call `_chipButtonManager.UpdateState` right away, so the buttons refresh without waiting for the next chip update. I'll also update the field's doc comment. A test should check that after either message, the affordable chips match the server amount and not the old value minus local bets. It should also check that later chip updates subtract from that new base.